In SortEvents, the local that tracks how many events were copied into mSortedEvents is named `num`. That is vague, and it makes the two sorting loops harder to follow. Give it a name that says it is the count of collected events. Behaviour must stay exactly the same.

SortEvents walks mEvents and copies entries into mSortedEvents, advancing a local index each time and setting hasEvent along the way. That index is then the upper bound of the outer selection loop and of the inner loop, which starts at i. It is called `num`, which hides the fact that it is both the fill position and the number of valid entries in mSortedEvents. Renaming it to `count` makes the bounds `i < count` and `j < count` read as "over the collected events" without any need to trace back to the fill loop.

This is a pure rename inside one method. It has no effect on the post-increment write, on the loop bounds, or on mHasEvents.SetActive. The name `count` does not collide with any other local there (ev, earlyEvent, hasEvent, index, i, j). No other file needs changes. Existing tests of event ordering should pass unchanged. If any are added, they should confirm that the sorted order and the active flag match what the code produced before.